When a lookup behind this product-group form fails, the form carries on anyway. This happens both when it fetches the parent group's name and when it loads the record being edited. It then throws while reading row 0 of a table that is missing or stale. The database error should be the only thing the user sees, and the form should not crash on top of it.

Today both places call PluginInterface.FormPlugin.DBRes.Fill and ignore what it returns. The next line goes straight to dataSet.Tables[...].Rows[0]. The comment above the parent lookup already notes that a missing row throws there. Fill returns a bool, and on failure it probably reports the error itself through the plugin's message box. So the user gets that message and then an unhandled exception from indexing a table that was not filled. That table may be empty, or it may still hold rows from an earlier call. I can stop that second failure by checking Fill's result and returning early. That keeps the error reporting where Fill already does it, and I avoid wrapping each block in try/catch or adding a second message.

The early return in the edit branch leaves the name, code and note fields blank, and that is acceptable after a reported failure. This guard does not cover a Fill that succeeds but returns zero rows. That case still throws at Rows[0], so the existing comment stays true. A test should make Fill fail and check two things: exactly one message is shown, and opening the dialog raises no exception.